The bonus stage's coin rows break when the coin lanes run up to the road's last lane. For example, a four-lane road with coins on lanes 0 to 3 throws while spawning coins and stops placing them. The lower-half lane pick also ignores a non-zero first coin lane. Re-enabling the builder should also start a fresh run rather than resume the old one. Coins must always land on a real lane.

Today the lane pick draws from Random.Range(coinStartIndex, (coinEndIndex - coinStartIndex + 1) / 2). The upper bound is a width, not an index, so it is only right when coinStartIndex is 0. On odd rows the pick probably shifts into the upper half. The parity fix then always does rand += 1. When rand is already coinEndIndex, that lands one past the last coin lane. When the coin lanes end at the road's last lane, xPos[rand] indexes off the end. I'll offset the bound by coinStartIndex. In the parity step, I'll step down instead of up when rand is at coinEndIndex, since there is no lane above it. Clamping would keep the wrong parity, so stepping down is better. A lane below always exists once the row is in the upper half.

OnEnable resets spawnIndex but not state or blockIndex, so a re-enabled builder carries over a stale row parity and state. I'll reset state to BuilderState.Ready and blockIndex to 0. A test should set lanes 0 to 3 on a four-lane road with a dense spawn curve. It should run several frames and check for no exceptions and plenty of coins.